The per-set status codes in the backup result loop use bare numbers (1011, 1, 1001) for server-access failures, zero error codes and unexpected exceptions. Readers can't tell what these mean or check them against the shared error-code definitions. They should be expressed as named error codes with unchanged values.

In the catch path for each set, the code writes statusCodes[i] from three branches. A WebException as the inner exception gives 1011u. An OnlineBackupException passes its ErrorCode through, but a zero code becomes 1u so a failure never reads as success. Anything else gives 1001u. These are magic numbers that duplicate entries that probably already exist in OnlineBackupErrorCodes. That is probably CannotAccessServer, UnknownError and UnknownException, but I need to confirm each enum member's numeric value really is 1011, 1 and 1001. Otherwise this quietly changes what callers receive.

I'll cast each enum member to uint rather than introducing local constants. The enum is already the project's vocabulary, and the cast keeps the array type unchanged. Branch order and the zero-to-nonzero guard stay exactly as they are. A test should pin down all three paths: a WebException inner exception, an OnlineBackupException with ErrorCode 0, and a generic exception. It should assert the numeric codes stay 1011, 1 and 1001.